When a supplier is paid from the supplier payment window with a method other than the default, for example "Безготівковий переказ" (bank transfer), the payment does not reliably end up recorded with that method. The tag a drop-down entry hands over and what the payment rules accept can drift apart without anyone noticing. Every method the window offers should be stored exactly as chosen and should still reduce the supplier's debt, so that payment reports are correct. A regression check should catch any future mismatch between the window's options and the rules.

The supplier payment window offers its methods as ComboBoxItem entries. Each has a human-readable Content and a Tag, and the Tag is what reaches SupplierRepository.AddPayment. On the way in, SupplierPaymentRules.NormalizeMethod maps the incoming string to a stored method. If a Tag is something NormalizeMethod does not recognise verbatim, it is probably rewritten to some fallback or otherwise changed. The payment then lands in supplier_payments under the wrong method even though the user picked bank transfer. Nothing currently ties the markup to the rules, so this can break silently whenever one side is edited.

I want a test that reads the real window markup rather than a copied list of tags. A copied list would go stale in exactly the way that causes the bug. I locate SupplierPaymentWindow.xaml under src/Views by walking up from AppContext.BaseDirectory, load it with XDocument, and collect the ComboBoxItem elements in the WPF presentation namespace into a dictionary from Content to Tag. For every tag I assert that NormalizeMethod returns it unchanged. That says each offered tag is already a canonical method name. Using ToDictionary also makes the test fail loudly if two items ever share the same Content.

For the end-to-end part I reuse the existing fixture helpers. I create a supplier, add a product, open a purchase session with one line of 20 units at cost 50, save the draft and post it. Then I pay 500 using the tag looked up by the Ukrainian label "Безготівковий переказ", as the window would. I assert that the supplier's Debt is 500 afterwards, which should hold because the posted purchase comes to 1000. I also assert that the stored payment_method is "BankTransfer". Reading that column needs a small text-returning helper next to the existing decimal ones, named Text. It converts the scalar with the invariant culture so the comparison does not depend on locale.

One edge case is that the directory walk never terminates cleanly if the markup file moves. GetDirectoryName eventually returns null and Path.Combine throws, which at least fails the test rather than hanging. Whether the window's tags themselves need correcting still needs a look alongside this test.